The new script API tests scribble over the live Lua globals (stage.maze, walker, rule tables), so whatever one test leaves behind leaks into the next. Game.Reset currently reboots only when the active rule or theme is not Basic/Plain, so state often survives. Each test should start from a fresh boot. When a Lua call fails, the test should show the last few log lines.

Right now Reset leaves Error via Reload if it has to, then sets seed 1, turns off random seed and picks the RightHand walker. It only sets rulename/themename and calls Phase.Change(Phase.State.Boot) when LuaScript.Rule.IsActive("Basic") or LuaScript.Theme.IsActive("Plain") is false. The new API tests run inside the shipped Basic/Plain setup, so that guard skips the reboot. Tables those tests replace, like walker, stage.maze and rule.item_table, then carry into the next test. I'll drop the condition and always set Basic/Plain and boot, then wait 3 and assert Playable as now. That costs a little time per test, but clearing the Lua globals by hand would mean knowing every table a script might touch. I'll update the doc comment to say "Rebooted".

The tests also need a useful failure message when DoStringR returns null. So I'll add a Recent(count) helper that takes the tail of s_log under the same lock the logger probably uses. Tests can pass Recent(3) into Assert.True, and Logged can search Recent(20) for expected warnings. A test should check that a second test sees the shipped walker table again, not the one the previous test left behind.